The main ribbon menu has no buttons for advanced search or for attachments, so users have to reach those features some other way. Please add both buttons to the main menu. Like the other action buttons, each should be enabled or disabled according to the current tree selection, and each should run its feature when clicked. This keeps the ribbon consistent with the rest of the available actions.

MainMenu is a Notebook. Its buttons come from a builder definition through fields tagged [Builder.Object]. Each button is then wrapped in an ActionButton that takes its ActionState from ActionStateManager, and SetControlStates re-checks that state against the main tree selection. Adding the two new buttons means following the same pattern: a mnuAdvancedSearch field and a mnuAttachments field, kept in alphabetical order with the other fields, and two actionButtons registrations that use ActionStateManager.AdvancedSearchState and AttachmentsState. Those states probably don't exist yet, so they need adding to ActionStateManager along with sensible enablement rules. Attachments probably needs an entry to be selected, and advanced search probably needs an open database. The builder UI definition also needs matching widget IDs, because otherwise the bound fields stay null.

I'm making the class partial so the click handlers for the new buttons can go in a separate file rather than making this one bigger. I need to check how the existing handlers are connected, whether through builder signals or in code, and do the same for the new ones. A test should confirm that both buttons are registered in actionButtons. It should also confirm that their enabled state follows the new ActionStates when the selection changes, for example disabled when nothing is selected if that is the rule I choose.